Button positions on ButtonGroup are reached through many different nested names across windows: BtnPos, Position, Pos, BtnPosition, ButtonPos, and a separate BD_Direction. That makes call sites inconsistent and hard to follow. Every window should refer to button slots through one shared position enum name.

In this window the return button is set at ButtonGroup.BtnPos.eBP_RightDown. It is gray, uses text "30015" and icon "FanHui", calls onBack, and has font size 24. Its click sound is then set to "1" through GetButtonByPos with the same position. Other windows reach their slots through different names: Position.eBPT_Right, Pos.bottom_middle, BtnPosition.eBP_RIGHT, ButtonPos.eBP_TOPLEFT, and BD_Direction.RightUp in MenuWnd. The position members are being brought under one enum, ButtonGroup.eButtonGroupBtnPos, so every caller has to name that type.

Here the only change is the enum qualifier on the two references. The member eBP_RightDown, the (int) cast, and all the button arguments stay as they are. The work is not the same across every window: MenuWnd also drops its using RPC line, and CharInfoWnd its Debuger alias. I still need to check that eButtonGroupBtnPos has every member a caller uses, and that the integer values stay the same. Otherwise buttons would quietly land in the wrong slots. A test should confirm that the back button still appears at the right-down slot, calls onBack, and plays sound "1".